When a group of options has no option with a maturity date, building its option series throws an exception, so loading the option chain for that underlier fails. Such groups should still produce a series, with the expiration left at its default value.

In this vendor class, each non-empty group (list3.Count>0) becomes a MessageOptionSerie. Its ExpirationDate is set from val, which is a nullable holding the maturity date of the last option in the group that has one. When no option in the group has a maturity date, val stays null, and reading val.Value throws an InvalidOperationException. Because of that throw, the whole group, and probably the rest of the chain processing, is lost over one missing date.

I'll use val.GetValueOrDefault(), which gives DateTime's default when val is null and the same value as before otherwise. Skipping the group instead would drop valid options, so I keep it. I'm also fixing the comment above, since it documents the throw. Consumers that treat the default date as a real expiration may still need a look. A test should cover a group with no maturity dates, where a series is built with the default expiration. It should also check that a group with dates still takes the last option's date.